A score board has to keep each player's best score. Today, if a player posts 50 and then 30, the board ends up with 30, so later, lower results overwrite the best one. I want a lower later score ignored and a higher one kept. Ties should still keep the older entry.

The test harness also needs to notice controllers being unplugged and plugged back in. Then the remaining jobs can be covered end to end: score board paging and the local/shared toggle, help and credits, the reconnect prompt, menu and game music, score sharing between purchased copies, and message screens with borders.

In the score board manager, the private AddScore(Score) keeps a knownGamerTags dictionary. When a gamer tag is already present, it replaces the entry only if score.CompareTo(prev) > 0. Going by the intent in the doc comment, Score's ordering puts higher scores first, so "compares greater" means "sorts later", which means a lower score. The condition is therefore inverted. A 30 posted after a 50 satisfies it and replaces the best result, while a genuine improvement would be ignored. The fix is to replace only when the new score sorts strictly before the old one, so CompareTo(prev) < 0. Ties give zero and still leave the older entry and unSavedChanges alone. I'll rewrite the doc comment so it describes "sorts strictly before it (a higher score)" and not "compares greater", since that wording is what hid the bug.

The second problem is in the test harness. Frames(count) only calls Game.Tick(). In the real game loop, the platform's SDL event pump runs before each tick, and that pump is where gamepad added and removed events reach the input layer. Without it, detaching or attaching a fake pad is never noticed, so the disconnect prompt can't be tested at all. I'd rather not add a test hook to the game itself, because product code shouldn't change for this. Instead, the harness reads Game's non-public Platform field through reflection and invokes its non-public SdlRunLoop method before every Tick. If those members are ever renamed, the reflection lookup fails loudly in the tests, which is acceptable.

With both of those in place, the tests can pin down the remaining jobs through real input. For score boards, one test posts 50 and then 30 for player 0 and expects "Player 1" to keep 50. It then opens the board screen and checks paging: RightShoulder moves currentBoard from 0 to 1, and two LeftShoulder presses land on 3, so paging wraps around. It also checks that X flips isLocal and that B returns to the main Menu. For help and credits, picking 4 and 5 opens the right screens. Pushing the stick down on the credits screen moves its PagedDisplayMenu to page 1, and B goes back.

The reconnect test detaches pad 0 and expects controllerDisconnected to become 0. It then attaches the pad, presses Start, and expects controllerDisconnected back at -1 with the slot's controller connected. The music test checks that the menu plays "Breakdown" with MediaPlayer in the Playing state, and that starting a game from option 1 switches to "Space Fighter Loop".

For sharing, I build a second ScoreBoardManager holding a "Far Away" entry of 70 with sharing enabled, then post 50 locally. While the game is not marked as purchased, the connection manager should have no network session. With Guide's purchased flag set for the test, a few interleaved updates of both managers should exchange scores in both directions. The finally block must reset that flag and dispose both sessions, so that nothing leaks into other tests.

Last, a MessageScreen built with a B action should call that action with its arguments when B is held for a frame. A FullBorder drawn into a 64×64 render target with thickness 8 should colour the top row red at pixel 32 and leave the centre black, which shows that borders draw their edges without filling the middle.